The details tests cover only part of the level-detail work. Nothing exercises the jobs listed as J37, J39 and J40: details that grow, shrink, bend or hide as the player walks through them; the ripple, the one-shot call wave and the flash lines; and the set-up utilities that reparent objects, thin them out, survive scene loads, copy colours and pick section sprites. These behaviours can break silently. The existing tests in this class are also brittle: one compares a shader vector for exact equality, and the walking helper does not always let the player come to rest before the asserts run.

The walking helper in this class sets the horizontal axis toward a target x, runs until the player is within .3 of it, releases the axis and then runs for only half a second. I plan to use it to step the player through a row of triggers, so it has to leave him fully at rest. Otherwise whatever the tests read next, such as a blade's bend angle or a detail's scale, depends on leftover momentum. I am doubling the settle time to a full second. The parallax test has a second weak spot. It checks `_Position` on the car's material with an exact `Assert.Equal<Vector4>` against `WorldToViewportPoint`. That compares a Vector3 widened to a Vector4 with a vector read back from the material, so the fourth component and floating-point noise can make it fail for no real reason. I will read the vector and compare only x, y and z with `Near`.

For J37, I am building the small fixtures inline. A trigger helper puts a sprite with a trigger box at some x and attaches the behaviour under test. A block helper makes a layer-8 solid under "Solidos". A grass helper copies the prefab's shape: the trigger, an inactive blade, and a tip that copies colour. `SetUpGrass` should refuse a solid that is boxed in by four neighbours. With `Random.InitState(1)` it should accept an open solid, parent the grass to it, sit it at y 0 and report the blade as its sprite. The random placement can put the grass on either side of x 6. Because of that, the test picks its stop point from the grass's actual position. It then checks the bend direction from the angle, where 270 or more means leaning one way and 90 or less the other, and not from a fixed number.

The rest of that walk checks the other details. The scaling detail hides its own renderer and swells its child to about 1.75 while the player is on it, then goes back to 1. The grow trigger sets `activado` and `check_grow`, shrinks itself to .25 and keeps its effect child at zero scale. Touching it a second time does nothing until `Desactivar` re-arms it, after which it eases back to .75. The hide-door rhombus turns off both its blocking collider and the door collider, and its rhombi shrink to zero.

There is a dependency outside this file. The grass is parented to a solid that has its own collider. `GrassController.OnTriggerStay2D` probably bends toward any collider it touches, which would include the block it sits on. It needs to ignore everything that is not tagged "Player", or the bend assertions mean nothing.

For J39, I instantiate the Onda prefab from Resources. I check that after half a second it has grown past 2, is fading with red kept, and has its line centred on (2, 3), and that it has destroyed itself by 1.1 seconds. The call wave should play once even if it is triggered twice. After `Desactivar`, a plain `EjecutarUnaVez` plays again and then removes itself. The flash lines move to the given point and open to width 1. `OcultarEfecto` closes them to 0 and leaves the group rotated.

For J40, I check several things. A `NullParentAtAwake` with no options unparents its object, one with a parent name reuses the existing "Decoracion" object, and one with a new name creates "Nueva". With 40 children, random thinning should leave between 4 and 16 active. The section container lifts its parent to z -2.1, and `SelectShape` with `UpdateShapeUtility` picks the corner sprite for section 2. `CopyColor` copies both colour and shared material. Without a reference it stays white, and when it points at a solid it follows that solid's grab-colour change. Finally, after an empty scene loads, the `DontDestroy` object still exists and the ordinary ones are gone. Every test also asserts that `Host.errors` is empty.